The sidebar row builder in MainPage is called LoadDataTemplate, which says nothing about what it produces. It should be named for what it actually does, building one sidebar row, so that readers of the page constructor and of the file header can tell at a glance what each list's template creates.

Right now MainPage has an internal LoadDataTemplate method. It builds the visual tree for one sidebar row: a three-column grid with a full-width button, a bound background, an accent bar, an icon and a name label, all bound to a SidebarItemViewModel. The name reads like it loads a template from somewhere, but the method really constructs a row in code. The file header comment repeats the old name as well. I'm renaming it to CreateSidebarRow, which matches the partial file's role and its "Builds one row of the sidebar" comment.

The rename has to reach every caller. The constructor passes it to new DataTemplate for both myList and BottomList, and in that same place the first list becomes MainList. That means the x:Name in the page markup probably also needs updating, and I need to check it. I'll also update the header comment. Behaviour stays the same. The build catches any reference I miss, so no new test is needed beyond checking that both lists still render rows.